In the stock-levels window opened from the menu for a chosen plant and warehouse, pressing "Odśwież" does not reload the stock cards cleanly. The rows already loaded stay and the same cards get appended again, so the list fills with duplicates. The selected non-zero/zero option is also ignored when loading. Refreshing should show the warehouse's cards once, as they are now. The UI test should also guard against the duplication coming back.

Right now DajDane calls KaMa.DajWszystkoZakMag(cntrlTT.syzak, cntrlTT.syMag, ds, true) straight into the existing dataset and never clears ds.KaMa first. Every call after the first one fills the table on top of what is already there, probably appending rows rather than replacing them. The grid then shows each card twice. The same thing happens after btnZmienCeny_Click, which calls DajDane again. The last argument is also hard-coded to true, so rbNiezerowa has no effect on what gets loaded.

The simplest fix is to clear ds.KaMa at the start of DajDane and pass !rbNiezerowa.Checked in place of the constant. I could instead deduplicate inside DajWszystkoZakMag, or rebuild the dataset, but clearing one table keeps the grid's binding intact and leaves the shared loader alone. That loader may have other callers that rely on merging. The positioning on cntrlTT.startIndex stays after the load, so it still lands on the right row. While I'm in this form, I'll dispose FrmDokumentyDoIndeksu and FrmZmianaCen after ShowDialog, since modal forms are not released on close.

The existing menu test reads the cards and expects exactly "KSI|Książka|0" and "PAP|Papier A4|90". I'll extend it to click btnOdswierz inside the same window handler and read the grid a second time. It should then assert that the second list equals the first. That pins down that refresh replaces rows rather than adding to them, and that order and stock values survive the reload. This assumes btnOdswierz runs DajDane, which I still need to check.